The flow serializer that maps `ParticipantRole` to and from its Russian XML strings no longer builds. The enum in `LANBEREL.Tax.Repository.Enums` now names its members `Unknown`, `Abonent`, `Tax`, `SpecOp`, `CA` and `Bank`, but the serializer still refers to `NotDefined`, `Subscriber`, `TaxAuthority`, `SpecialOperator` and `TrustedCA`. The serializer should follow the new names and keep the wire format exactly as it is today: "нет данных", "абонент", "налоговыйОрган", "спецоператор", "доверенныйУЦ" and "банк". Packages exchanged with other parties must round-trip unchanged, so only the C# side of the mapping may change.

Two methods in this serializer map `ParticipantRole`. `Write1_ParticipantRole` switches on the enum and returns a Russian string. `Read1_ParticipantRole` switches on that string and returns the enum member. Both name members that the enum no longer has. The same renaming shows up elsewhere. The transport processing code already compares against `ParticipantRole.Tax` and `ParticipantRole.SpecOp`. `SignerRole` has also moved from `SignerAbonent`/`SignerSitax` to `Abonent`/`SpecOp`. So the fix is to point the switch cases at the new members, not to bring back the old names.

The pairing has to be exact, because one wrong match would quietly change what goes on the wire. Going by the string each case carries, the mapping is `NotDefined` to `Unknown` ("нет данных"), `Subscriber` to `Abonent` ("абонент"), `TaxAuthority` to `Tax` ("налоговыйОрган"), `SpecialOperator` to `SpecOp` ("спецоператор") and `TrustedCA` to `CA` ("доверенныйУЦ"). `Bank` keeps its name and its "банк" case. Every string literal stays as it is, and so do the `default` branches of both methods.

I considered adding an alias layer or `[Obsolete]` members on the enum so this file could stay untouched. I'm not doing that, because other callers have already moved to the new names, and two names for one value would only cause confusion. I also won't rewrite the serializer's structure. It is a plain lookup, and renaming the cases is the smallest correct fix.

One more thing needs a look. The processing code now uses `ParticipantRole.Abonent` for the sender in places where it used `UFNS` before. Whether that meaning is right is outside this file, but it makes round-trip tests more important. A test should write each enum member, check the exact Russian string, and read it back to the same member. It should also confirm that unrecognised input still reaches the existing `default` path. Other generated readers and writers for `ParticipantRole` in the project probably still use the old names and should be searched for.